Pipe segments that lie on the same line but were drawn in opposite directions should get the same direction key. Today diagonal ones do not: a segment with direction (-0.71, 0.71) and its reverse (0.71, -0.71) get different keys. Parallel pipes then end up grouped separately.

The direction getter normalises the start-to-end vector, takes the absolute value of the rounded X, and rounds Y separately, turning a Y of ±1 into 1. Taking the absolute value of X alone mirrors the vector across the Y axis instead of reversing it. So (-0.71, 0.71) becomes (0.71, 0.71), while its reverse stays (0.71, -0.71). The comment above the getter already says both should give (0.71, -0.71). Only horizontal and vertical segments happen to work today. The fix is to flip the whole vector when X is negative: negate Y whenever the unrounded X is below zero, and keep the absolute value on X. Z is left untouched, as it is now.

Near-vertical segments are the edge case. A tiny negative X rounds to zero, but Y is then close to ±1, and the existing ±1 to 1 collapse still folds both directions together. A test should check that opposite diagonals share a key, and that vertical and horizontal segments in either direction still give (0, 1) and (1, 0).